The device block writers are full of casts like (Single) and (Int32) on fields that probably already have those types. They add noise and suggest a conversion that never happens. I want these writes cleaned up across the biome and generator devices, while saved files stay byte-for-byte identical to what we write today.

Right now the biome device's block writer casts each slope, falloff and altitude field (m_fSteepSlope, m_fHighAltitude, m_fFlatFalloff and the others) to Single before passing it to binaryWriter.Write. The blend mode is still cast to Int32, and the flowmap integers are already written without casts. If those float fields are declared as Single, the casts do nothing. They only make the code look as if a narrowing happens. The same pattern shows up in the other biome, gradient, pattern and filled devices, so I plan to clean them up together. That includes the int narrowing on the datamap width and length passed to Prepare.

The real risk is overload resolution. Write(Single) writes four bytes, so before dropping each cast I have to confirm the field's declared type. If any field is a Double, Write would quietly switch to eight bytes, shift every later field, and break the fixed block size that ReadBlock checks. The enum cast stays, because an enum needs it to pick the Int32 overload. Some comments elsewhere say "the casts keep these at 4 bytes". Those will describe something that is gone, so they need rewording to refer to the field types instead. A test should write each changed device's block, check that the length still equals the expected block size, compare the bytes against a block produced before the cleanup, and round-trip through ReadBlock.